In EnemyFire's attack method, the object spawned from attackEffect sits in a local called gameObject. That name shadows the inherited MonoBehaviour property of the same name, which makes the code confusing and easy to misuse later. It should get a name that says what the object is, with no change in behaviour.

When CheckEnemy(Direction.DOWN, -1) fails, the code instantiates attackEffect half the collider height below the enemy. It then takes the EnemyAttack component and sets its damage from EnemySpawnManager.Instance.LEVEL times Random.Range(8, 13). The local holding the instance is named gameObject. Inside a MonoBehaviour that hides the component's own gameObject property for the rest of the block. Anyone reading or extending this code could mistake the spawned effect for the enemy itself, for example when adding a SetActive or Destroy call. I am renaming it to attackObj, which matches the naming used in other enemy and weapon scripts getting the same kind of cleanup.

This is a rename only. The spawn position, the rotation, the damage formula and the Invoke("AttackOver", 1f) call all stay exactly as they are. Because the local is only used on the next line, no other references need to change. There is no new behaviour for a test to pin down. A quick play check that the fire attack still spawns and deals damage is enough.